The GameManage business code no longer compiles against the current Synelix.Framework. It still compares the global business type with the old BusinessType.DataType, RunTime and Local values. It also imports Synelix.Report.Design namespaces it does not use. Game setup should build again and keep gating year-based child records correctly.

In this constructor, HasChild is set by comparing FrameworkGlobal.BusinessType with BusinessType.DataType. The surrounding comment says that is the mode where competitions are grouped under a statistics year. The framework now exposes its modes as BusinessType.DataType members. The launcher sets BusinessType.DataType.BusinessType1 at startup, and the sibling import code uses BusinessType1 where it means the year-bearing mode and BusinessType2 where it means RunTime. So the year mode here maps to BusinessType1. I follow that same mapping rather than inventing another, so the tree view, the year check in import and the upsert path all agree. The exact meaning of the generic names is unclear, which is one more reason to stay consistent.

The Report.Design Condition, Units and Methods usings serve no purpose here and probably break the build, so they go, as in the sibling GameManage files. A test should pin that HasChild is true only when BusinessType is BusinessType1, and false for BusinessType2 and None.